Disposing one of the COM event provider classes in ITServer, such as the accident or asset persist providers, does not undo their event subscriptions. Event sink helpers stay advised on the connection point, so the COM source can keep calling handlers after the provider is disposed, and the connection point itself is never released. Disposing a provider, or letting it be collected without disposing it, should unadvise every subscribed helper and release the connection point. Any error during this cleanup must not escape.

The Dispose method of many of the event providers is documented as running the teardown in Finalize and then calling GC.SuppressFinalize. The classes define no finalizer, though. The Finalize that Dispose reaches, probably directly or through reflection, is the empty one inherited from object. So nothing unadvises the helpers in m_aEventSinkHelpers, and m_ConnectionPoint is never handed back with Marshal.ReleaseComObject. Both providers in this file have the same gap, and so do the other generated providers in the ITServer namespace.

I will give each provider class a destructor that does the release. Writing the cleanup straight into Dispose is the obvious other option, but the current Dispose already routes through Finalize, so I can leave it unchanged. A finalizer also cleans up when a caller never disposes at all. Inside, I lock on this, the way the other members of these providers probably do. I return early when m_ConnectionPoint is null, which covers a provider that never set up its connection point and one that was already torn down. Then I unadvise each helper by its m_dwCookie, release the connection point, and null both fields so a second pass does nothing. The whole body sits in a try with an empty catch, because an exception must not leave a finalizer. During finalization the runtime callable wrapper or the source may already be gone.

A test should check several things. Disposing a provider with subscribed handlers unadvises every cookie. A second Dispose, or a later finalizer run, does not throw. Disposing a provider that never subscribed returns quietly.